Starting a duel through the state switch (for example an AI practice started from the friend list's AI entry) loads the duel scene, but the duel is never opened. Nothing initializes it, prepares the battlefield with the two leaders, or starts it. The modules specific to the duel type are also never registered, and modules from an earlier duel are left in place. Switching to a duel should bring up a working duel of the requested type, the same way the recover and replay paths do.

Today the handler for SwitchToDuel only stores the message in DuelToStart and calls Switch(State.Duel) with no completion callback. Once the scene loads, the scene's own modules come up through its ModuleSetups, but nobody acts on DuelToStart. The recover and replay handlers do pass a callback, yet they also rely on duel-type modules already being present. Those modules come from DuelFactory.CreateDuelModules(type) and have to be registered by someone.

I'll add one helper to the state module that unregisters the previous duel's modules, creates the modules for the new type and registers them. It keeps the module list so the next duel can take them down again. Every duel entry point calls it inside the switch callback, after the scene has loaded. Recover uses msg.Duel.DuelType, replay uses DuelType.Replay, and SwitchToDuel uses DuelToStart.DuelParameter.Type, then asks DuelSceneMainModule to OpenDuel(DuelToStart). Running it in the callback rather than at the start of the handler means the scene's modules already exist when the duel modules arrive.

That ordering affects DuelSceneMainModule. It can no longer assume DuelModule was around when it registered, so StartDuel has to look DuelModule up freshly. OpenDuel itself follows the debug menu's order: InitDuel, initialize the battlefield with both leaders, StartDuel, then preload the hand. The test should drive an AI practice from the friend list through the scene load. It should then check that the switch completes and that the duel is created, started and shows the leaders on the battlefield. A second duel should replace the earlier modules rather than stacking them.